The method that joins a chat room and its join coroutine are hard to read. The web room and the Photon room are held in locals that differ only by one underscore, the version is `_roomVersion`, the coroutine's argument is `_rro`, and the player and room names are `name` and `name_`. In a method where every branch switches on `NetworkLobby.UseWebRooms`, it is easy to pick the wrong variable. I want each local and parameter to say what it holds, so the two room paths can be told apart at a glance. Join behaviour must stay exactly as it is.

The join method looks up the room twice. It searches `NetworkLobby.WebRooms` by `GameId` and the Photon room list by `name`, and keeps both results. It then checks the one that `NetworkLobby.UseWebRooms` selects. The ternaries and if-else branches that follow read version, player count, max players and the `sessionIsBlocked` flag from whichever object applies. At the end it starts the `join` coroutine with that object. The coroutine casts its `System.Object` argument to `WebRoomInfo` and to `RoomInfo`, stores the results in the `webRoom` and `room` fields, and later reads the player name from prefs and calls `PhotonNetwork.JoinRoom` with the room's id.

The logic is fine. The names are the trouble. `_room` is the web room and `__room` is the Photon room, and nothing in either name says which is which. The pair appears side by side in every ternary, so a swap would compile and only go wrong at runtime on one of the two paths. `_rro` says nothing at all. The local `name` in the token handler hides the inherited `name` of the component, which is probably why the later local became `name_`. I plan to use `foundWebRoom` and `foundRoom` for the lookup results, `roomVersion` for the version, `roomInfo` for the coroutine argument, and `playerName` and `roomName` for the two strings.

I could go further. I could wrap both room types behind a small adapter and drop the repeated `UseWebRooms` ternaries, or pass a typed argument to `join` and skip the two `as` casts. Either would change control flow and the coroutine's signature. That means more risk in a path that touches both the web lobby and Photon. For now I only want the names fixed, with every expression left as it is. The `webRoom` and `room` fields keep their names because other parts of the class probably read them, and I have not checked those readers yet.

The edge cases are about keeping behaviour identical. The null check still tests only the room that the flag selects. The version comparison still sends rooms below `NetworkLobby.version` to `ShowGameIsOldVersion` and rooms above it to `ShowUpdateToJoin`. Web rooms still take their player count from `ActorNr`. The missing `sessionIsBlocked` key is still written as `false` into the selected room's properties before the cast. Renaming the `join` parameter cannot break callers, because it is private and called positionally. Renaming `name` to `playerName` only removes the hiding. `PhotonNetwork.playerName` gets the same value, including the `guest` plus random number fallback.

The same kind of cleanup is worth doing across the project at the same time. In `SelectedCar2`, `cone` becomes `label`. In `ControlAudioVolume`, `Awake2` becomes `LoadVolumes`, and `Start` must call it by the new name. In `CrashReport`, the self-assignment `stacktrace = stacktrace` and the unused `errorCount` go away. In `ChatRoom`, the always-true `enabled` locals go away, along with the `enabled &&` tests in the conditions that used them. In `InboxPage`, `update_` becomes `changed`. I need to confirm that nothing outside each file refers to the old names, `Awake2` in particular.

Checking this is mostly a matter of the build, plus a walk through the join flow on both paths. A test should pin that with `UseWebRooms` on and off, joining a present room of the current version reaches `JoinRoom` with that room's id. A missing room should log "null room". Older and newer versions should show their two different messages. A full room and a blocked session should each stop the join as they do now.